The auction and cash shop tests build their own fake game world: a canvas, a loaded map and a hand-made character named "Tester". They then connect a channel. This makes the shop tests start from a different state than the rest of the game. The shop tests should start from the same real in-game state the other tests use, so they check behaviour from a realistic starting point.

Today AuctionShopTests derives from GameTest. Its EnterShop calls LoadResources, then ShopWorld.Enter, then ConnectChannel. ShopWorld.Enter creates UICanvas and GamePanel with a MapLoader for map 100000000. It sets SelectedCharacterUid to "1" and builds a GameObject "1" with a CharacterBean named "Tester" and a CharacterLoader. Then it sets meso, cash points and slot sizes. None of that matches how a player actually arrives in the game, and it duplicates setup that an in-game base fixture probably already does. I want AuctionShopTests, like CashShopTests, to extend InGameTest and call EnterGame. ShopWorld then becomes Me(). Me() finds the real player through GyUtils.Instance.FindMyPlayer() and only adds what the shops need: meso 12345, cashPoint 5000 and slot counts of 24.

The owned item still goes onto the character's itemEquipList before packet 190 arrives. The order matters: EnterGame must run before Me(), because FindMyPlayer needs the character to exist. The player's name now comes from the login flow, so the PlayerName assertion changes from "Tester" to "Maple". I should still check that InGameTest's character really is called "Maple". The tests should keep pinning the shop's displayed name, the cash and meso values, and the search packets sent on entry.